When a download finishes, the completion handler closes the progress dialog itself, on the belief that without a Content-Length the progress never reaches 100%. The progress handler already closes the dialog at 100%, so it gets dismissed twice. It should close once, and the comments should say what really happens.

Right now the completion handler, after its early-return branch, posts to the UI thread to call PD.Dismiss and then shows the "Download Complete" toast. The comment says this is needed because with no length the progress never reaches 100%. That premise is wrong. When the header is missing, TotalBytesToReceive is -1 during the transfer, so the percentage stays at 0. WebClient's last progress report, though, carries the received size as the total. That makes the percentage reach 100, and the progress path closes the dialog there. The extra Dismiss in the completion handler then runs on a dialog that is probably already gone, and possibly after the screen has stopped.

I will drop the Dismiss call from the completion handler and keep the toast. I will also correct the comments in both the completion handler and the progress handler so they no longer claim progress is stuck at 0. I prefer this to keeping a defensive second dismiss, because the progress handler's 100% branch then has sole ownership of closing the dialog. The early-return path also needs a look, to confirm it handles the dialog on its own. A test should use a server that sends no Content-Length. It should check that the dialog closes exactly once, through the 100% branch, and that the toast still appears.